When a file is stored under a name taken from something like a page title, for example "News | Today?", the file locator uses the name as given. Characters a file name cannot hold then make the write or path lookup fail. Stored names should keep only the last part of the given name, with such characters replaced, so saving works.

Commit and the path-building method both take Path.GetFileName of the incoming name and combine it with m_folder. GetFileName only strips the directory part. Characters such as '|', '?' or ':' are left in, and those characters are invalid on Windows, so File.WriteAllBytes probably throws on a name built from a page title. Depending on the runtime, GetFileName may also behave badly on such input. I want one private helper that both paths call, so the name written and the name looked up always match. Otherwise a file could be saved under one name and looked for under another.

The helper takes what follows the last '\' or '/'. I split on both myself rather than rely on GetFileName. Each character found in Path.GetInvalidFileNameChars becomes '_'. That needs System.Linq. Replacing characters keeps the name readable, which dropping them would not. The branch that returns filename unchanged stays as it is. A test should check that "News | Today?" maps to "News _ Today_". It should also check that a name with a directory part keeps only its last segment, and that Commit followed by a lookup for the same name gives the same path.